When a paged register's PageIndex is -1, the evaluation should read whichever page is active at the moment of each run. Today, after the first run, it keeps reading the page that was active then, so later page switches are silently ignored.

When `paged` is non-null and `pageIndex` is -1, the code overwrites `pageIndex` with `paged.PageGroup.ActivePageIndex` before calling `GetData`. According to the existing comment, `pageIndex` is the field itself, so the -1 is lost after the first run. Every later run then reads that first page until someone sets PageIndex again. That is a one-time snapshot, not "follow the active page". The non-paged branch, which calls `register.GetData`, is not involved.

The simplest fix is to copy `pageIndex` into a local `page`, resolve -1 against the active page index on every run, and pass the local to `GetData`. The field then keeps its -1 meaning. I rule out restoring the field after the read, because that mutates state only to undo it. An explicit page index behaves as before.

I still need to check whether other code relied on the field holding the resolved page, for example for display or serialization. A test should set PageIndex to -1, run the evaluation, change the active page, and run again. It should assert that the second read uses the new page and that PageIndex still reads -1.